The operation log type enum has piled up dozens of alias names for the same few values: Create, Modify, Erase, ChangeCode and others. Callers pick names at random, so one operation is logged under many spellings. I want every caller to use the one canonical name per operation. The received journal setting logs must keep the same stored type and the same summary text they show today.

The received journal pattern log helper builds its create, modify and delete entries through CreateOperationLog. It passes the screen-specific names BEReceivedJournalPattern_CreateRecord, BEReceivedJournalPattern_ModifyRecord and BEReceivedJournalPattern_DeleteRecord. These are probably among the aliases being dropped from OperationLogType, so they have to become Create, Modify and Erase. The rest of the helper stays as it is: it still keys the entry on m_Target.TransactionDetailKey, and only the modify log gets details from CreateOperationLogDetails. Other business components make the same swap: Add, Insert and CreateMaster become Create; Update and ModifyMaster become Modify; Delete and DeleteMaster become Erase; ChangeCodeMaster becomes ChangeCode.

The risky part is display text. Once the aliases are gone, the text that Tool.GetEnumFieldText produces could change for these values, and the received journal setting log summary depends on that text. I don't want a per-screen enum member just to carry a label. Instead the enum puts EnumFieldText attributes on the canonical members: Insert on Create, LedgerMasterModify on Modify, Delete on Erase. That gives each value a single name and a fixed label. Other screens that turn these values into text may now show the new labels, so that still needs a look. A test should check that the create, modify and delete logs for a received journal pattern store Create, Modify and Erase with the expected summary text, and that only the modify entry carries details.